Two failures in the meta service. Saving a single record with an empty sequence-value list throws instead of keeping the code the caller typed in. A batch delete where more than one record fails aborts with a duplicate-key error, losing which records failed and why.

In the delete loop's catch block, errorList.Add("RecordId", ...) and errorList.Add("Message", ...) run for every failing record. The second failure therefore hits keys that already exist. The first record's Id and message are stored, but the duplicate add throws an ArgumentException, so nothing gets reported. I'll assign by key instead. If the key is already present I append, joining Ids with a comma and messages with "\r\n", so the client sees every failed RecordId and its reason. I'm keeping the same two keys so callers reading them stay valid.

In the save path, every card field that has a Sequence is treated as needing a number from seqList[field.Name]. When the caller passes an empty SequenceValueList, or one without that field, the user-entered value should stand. So the guard will also require seqList[field.Name] != null. I still need to check that the list's indexer returns null for a missing name rather than throwing. A test should create Pur_GoveSupplier with Code "DJ-X" and an empty SequenceValueList, and assert the stored Code is "DJ-X".